The news pagination test fails whenever the number of news items on the live feed changes. It asserts exactly 26 loaded items and "26" in the footer. The test should still check that paging loads everything without duplicates, but it should not depend on the current size of the feed.

The test pages through the news list by calling PaginateNext. It waits with TestApp.Until until the job is idle and the list has grown or HasMorePages is false. It then asserts exactly 26 entries and checks that FooterText contains "26". That hardcoded count matches whatever the source held when the test was written, so the test breaks as soon as items are added or removed. That would be a false failure, not a paging bug. I will keep the distinct-ID check and the check against '%' in Summary, since neither depends on the feed's size.

I plan to compare the list count with news.ProcessJob.Total. That checks that every reported item was fetched, which is what pagination should do. I will also check that the footer contains the count itself, so the footer is still tied to the data. Comparing against Total alone would pass trivially if only one page ever loaded. So I will also require more than 20 items, which should force at least one extra page. I should probably confirm that Total is populated from the first response.